Several methods in this file use throwaway names that hide what a value means. The parameters of SetSplashing and SetSwimming are both called just `v`. In the jump code, a variable called `velocity` actually holds the square of a velocity, and only becomes a velocity after a square root. That invites misreading and bugs. The names should say what each value is, with behaviour left exactly as it is.

SetSplashing and SetSwimming each take a bool named `v`. SetSwimming compares it with `isSwimming`, stores it there, and then sets up the wave offsets. SetSplashing currently has an empty body. Further down, when `height` reaches `jumpDiscretizationGrid`, the code computes `height` divided by `distanceMultiplier` minus `positionCached.y`, times 2 and `gravitationalAcceleration`. It stores that in a variable named `velocity`. It checks that the value is positive before taking `Mathf.Sqrt` and assigning the result to `velocityY`. That value is v², not a velocity. The name makes the positivity guard look odd and hides why the root is needed.

I am renaming the parameters to `splashing` and `swimming`, and the local to `velocitySquared`. This is purely a naming change. Call sites pass these bools by position, so they are probably unaffected. A named-argument call using `v:` would break, though, so that is worth a quick search. I am not restructuring the formula or pulling out the repeated config lookups, because that would mix a logic change into a rename. The same renaming pass is going on in the related files. No new test is needed. Existing jump and swim behaviour should stay identical, including the case where the squared value is zero or negative and `velocityY` is left untouched.